The game's server list now holds more than one server, but when the test harness points the list at its local gate port, only the first server is redirected. Any other listed server still points at the original port, so picking it cannot reach the harness. Every listed server should point at the harness port.

Today the setup reads the bundled serverlist.json and finds the first "gateList" with IndexOf. It then looks for the next ']' and splices in "\"gateList\": [" + port, keeping everything from that bracket on. That rewrites exactly one occurrence. With a second server such as "test2" in the list, its gateList keeps the shipped port, and choosing it in WndServerList would log in against a gate nobody listens on.

I could loop the IndexOf splice over every occurrence. Simpler is a plain string Replace of "\"gateList\": [7001]" with the port. It covers every entry at once and leaves the rest of the file untouched. The catch is that it depends on exact spacing and the 7001 value. I still need to check the bundled file to confirm every entry has that exact text, because otherwise the write silently leaves it unchanged. The login test should show both servers on the page, tap the second, and assert that LoginModel's loginServerInfo name is "test2".